The QUARITO synchronisation (MAJCodeCompletTiers) matches assignments by their HR identifier and their parent's HR identifier, ID_3E and CODECOMPLEXE. The assignment model has neither property, so that code has nothing to read or set. The model needs both, held in memory only, without any new database column.

The assignment class already has navigation properties such as TiersPere, marked JsonIgnore and IgnoreDataMember. It has no place for the HR referential's identifiers. MAJCodeCompletTiers matches an assignment's ID_3E against the CODECOMPLEXE of its child assignments, so the model needs both as string properties. No column holds these values. A plain auto-property would probably make Entity Framework expect a column, so I mark both NotMapped, which needs the DataAnnotations.Schema using. That way the table schema stays unchanged, and no migration should be needed, though I still need to check that.

Both properties stay null unless the synchronisation sets them in memory, and the doc comments say so. Like TiersPere, they get JsonIgnore and IgnoreDataMember so they stay out of JSON and data-contract serialisation. I still need to look at whether XmlSerializer picks them up, since the file imports System.Xml.Serialization. A test should check that the model builds without mapping either property and that a loaded assignment has both null.